The cloud feature availability provider reads the "enable remote cloud programming" preference only once, at construction. When the user turns the option on or off in the General configuration tab while the program runs, remote care keeps the old state until a restart. It should follow the committed preference and tell its listeners when it changes.

Today the provider creates a GeneralTabUserPreferencesFacade only when IsCloudRemoteProgrammingSupported is true. It copies EnableRemoteCloudProgramming into IsCloudRemoteProgrammingEnabled once and never looks at it again, so IsCloudRemoteProgrammingEnabledChanged never fires for a preference edit. The facade already exposes EnableRemoteCloudProgrammingChanged. I'll subscribe to it right after creating the facade and, in the handler, re-read the facade value into the property. The setter then decides whether to raise IsCloudRemoteProgrammingEnabledChanged, and it probably raises only on a real change. Re-reading in the getter would pick up the value but would never raise the event, so listeners would still miss the change. In the unsupported case no facade exists and nothing is subscribed, which keeps enabled false.

The preference notification path is wired through a weak multicast delegate. The handler event for that path probably needs explicit add and remove accessors that feed m_weakHandler, or subscribers are probably never invoked. The provider keeps the facade in a field, which should keep the weak chain alive. A test should pin down three things: enabled starts false, setting the preference alone raises nothing, and CommitPendingUpdates flips enabled to true and raises the event exactly once.